The parameterless constructors of the IL2CPP wrapper classes pass the "no arguments" value to il2cpp_runtime_invoke as an explicit (void**)null cast. This is noisy and inconsistent across the generated wrappers. The invocation should be written uniformly with a plain null, and behaviour should stay unchanged.

Each wrapper's parameterless constructor chains to a constructor that allocates the object with il2cpp_object_new. It then calls IL2CPP.il2cpp_runtime_invoke with the NativeMethodInfoPtr__ctor_Public_Void_0 pointer, the native object pointer, a null argument array and an out parameter for the native exception. Finally it passes that exception to Il2CppException.RaiseExceptionIfNecessary. The null argument array is written as (void**)null. That cast is probably redundant, because the parameter is already a pointer type and a bare null converts to it implicitly. Dropping the cast makes the call site shorter and matches the remaining arguments.

This only holds if il2cpp_runtime_invoke has a single overload at that position. If another overload accepts a reference-type or different pointer type there, a bare null could become ambiguous or bind differently. I still need to check the signature before applying this everywhere. I'll change every wrapper that uses the same pattern, including ones like Bullet_iceBlock_big, Attacker and the StateMachineBehaviour subclasses, so they stay consistent. No runtime behaviour should change, so the check is that the wrappers still compile and a construction still runs the native constructor and rethrows its exceptions.